The hero artifact panel lists the unlock condition for a locked artifact as "Reach role level {0}", with the raw placeholder left in. Players should see readable text, "Reach the role level", and the hero test should expect that text.

The test in HeroTests drives the artifact flow. It operates artifact 1, then asks for artifact 2's conditions with C1022_ArtifactCondReqMessage. It checks that the Info text shows the condition wording, and the test's own comment says that wording comes from the config. Today the asserted text is "Reach role level {0}", so the panel shows an unfilled format placeholder. That looks broken to a player. The cause is the config wording, which probably has no value fed into that slot. The test only pins whatever the config currently says.

The fix I'm taking is in the config text: I'm changing the wording to "Reach the role level", with no placeholder. I'm not adding formatting code to fill in a number, because nothing in this flow supplies a value for that slot. The assertion on the Info line then needs the new string. The other checks stay as they are: the 13/100 bar value, the 1023 unlock request and the Shield name. Before relying on it, I still need to confirm which config entry holds this text and whether anything else shows it.